The chocolate step of the recipe has no test. It should be checked that chocolate can only be dropped onto the hob, not the serving cart; that it appears in the pan with a "Stir with the spatula." prompt; and that stirring fully melts it and switches the plates off.

Today only the scenario harness covers earlier steps, such as the kiwi slices landing on the jam. Nothing exercises the chocolate flow. That flow starts after opening onglet10, confirming, pulling the hob drawer, dragging the pan onto collision_plaque, switching the plates on and opening the cupboard. A regression there would go unnoticed. So I am adding one Fact that drives Play through those taps and drags, then checks three things. Dropping chocolat on collision_desserte must emit sfx_locked. Dropping it on collision_plaque must show chocolat_casserole1 and set Textscript1 to the stir prompt.

For the melt, I press spatule_plaque_doigt and alternate two moves 45 times. The number of moves it really takes is an assumption; it should be well above what the melt logic needs. Afterwards KidECook_globales.tablette must be 0 and commande_script must equal Constants.SWITCHPLATEOFF. Those two values pin both the end state and the follow-up command.